The network scan range is wrong for any subnet that is not a plain /24. The start host is always .1 and the end is always .254, so for a smaller subnet the scan runs into hosts outside the interface's subnet. Also, if the same IP address shows up on two interfaces, the rest of the interfaces are never listed. The default range should cover exactly the usable hosts of the selected interface's subnet, and every interface should be listed.

While enumerating interfaces, the code fills the combo box and stores each address's mask with map.Add. A repeated address makes Add throw, and the surrounding catch then ends the loop, so later interfaces are lost. Writing through the indexer instead keeps enumeration going, and the last mask found for that address wins. When building the range, the code splits the network address and overwrites the last octet with "1". Later, if the mask's last octet is below 255, it overwrites the end octet with "254". Both values ignore where the subnet actually starts and how large it is.

I'll derive both from the network address. The start is the network octet plus 1. The end is the last host before broadcast, which is network + 254 − mask. Because networkaddressparts[3] has already been incremented by then, the formula becomes start + 253 − mask. That dependency on ordering is subtle, so the comment should explain the intent. A mask octet of 255 still skips the rewrite. A sister view model needs the same treatment. Tests should pin down that a /24 gives .1 to .254, that a /26 at .64 gives .65 to .126, and that a duplicate address no longer stops the interface list.